The integration test that drives the first stage assumes its only task is clearing a scene event and searching the camp's supplies. The first stage now also requires upgrading the bed, so the test no longer reflects real progression. It should play the bed upgrade too, so the stage completes as it would for a player.

Right now the test seats a second player ("Li Si"), goes home, and then immediately exports to the world map, enters scene 1001, waits, and confirms. It then asserts TaskChallengePanel doesn't appear in the screen output. Since the first stage's tasks now include the bed upgrade, the test has to perform it before leaving home, or the stage can't complete and that assertion no longer means what it used to.

I'll give the player the materials the workbench would produce, 5 Plank and 2 of item 16003 (herbs), using the existing Give helper rather than scripting the workbench itself. Then I'll click the bed in the home build list, press the upgrade button in SleepPanel, decline the EvaluatePanel rating prompt that appears, and return from SleepPanel before the existing export sequence. The comment needs rewriting to name both tasks. Whether those material counts exactly cover the bed's upgrade cost still needs a check against the data. The test should confirm that the upgrade succeeds from those materials and that no challenge panel appears afterwards.